Several test classes each carry their own private helper that takes a GamePlay run and the Nth "tree" command and turns that command's output into a list of scene paths. Some classes copy it as a static function, one as an instance method over a field, and others spell out GamePlay.Paths(x.After("tree", n)) inline. This duplication is noisy and easy to let drift. I want asking a finished run for its Nth scene tree to be one short call on the run itself, used the same way in every test file. The assertions themselves must not change.

Right now this test class defines a static Tree(GamePlay game, int n). It returns GamePlay.Paths(game.After("tree", n)): it finds the output after the nth "tree" command and splits it into path strings. Every scene-tree lookup here goes through it, as Tree(game, 1), Tree(first, 3), Tree(again, 2) and so on. Another class has an identical static copy. A third has an instance version over its game_ field. Other files skip the helper and write GamePlay.Paths(runs_.Second.After("tree", 2)) or GamePlay.Paths(game_.After("tree", 3)) inline.

The cause is plain. GamePlay exposes the raw pieces, After and Paths, but nothing that combines them. Each test author rebuilt the same two-step call. The copies currently agree, but nothing keeps them agreeing. The inline form is long enough to bury what the assertion checks, especially when it is wrapped in .Single(...) or passed to DoesNotContain with a predicate.

I could lift the static helper into a shared base class or a static utility class. The cleaner fix is an instance method on GamePlay, Tree(int n), that returns GamePlay.Paths(After("tree", n)). The call then reads as a question asked of the run, game.Tree(2). It works the same way whether the run is a local, a field like game_, or a property like runs_.First. A base class would not help the files that hold runs inside fixture objects, and an extension method adds a file for no gain. GamePlay is test infrastructure we own, so adding a member there is cheap.

In this file I delete the static helper and rewrite each call site. Tree(game, n) becomes game.Tree(n), and the same goes for first and again. The numbering must be kept exactly. The index passed today is the index of the tree command, not a position in the script, and the new method must keep that meaning. Other calls to After, such as game.After("click ... resetBtn") and game.Output, stay as they are because they are not tree lookups. The return type has to stay a list of path strings, or compatible with one, so Assert.Contains, DoesNotContain with a predicate, and .Single(...) still compile without change. A blank line may be left where the helper was, which is cosmetic.

Beyond this file, the other class with the static copy needs the same edit. The class with the instance Tree(int n) loses its method and calls game_.Tree(n) instead. The files with the inline GamePlay.Paths(...After("tree", n)) pattern get collapsed to the short form. I still need to search the whole project for any remaining GamePlay.Paths(...After("tree" uses so that none are missed. I also need to check whether any test class declares a member named Tree that could be confused with the new method.

The change adds no new behaviour, so the existing suite is the check. Every assertion should pass with the same expected strings, for example "donate/coin/value \"150\"" after the first tree and the "Шайбы" stat title after the second. If a test file were rewritten with an off-by-one index, those strings would fail to match. A direct check that game.Tree(n) equals GamePlay.Paths(game.After("tree", n)) for a short script would pin the method to its old meaning, but the broad suite already covers it well.